In the smart camera model code, the task that runs the three-stage SDK initialisation in the constructor is held in a variable called `rt`, which says nothing about what it is. It should have a name that says it is the initialisation task, so the blocking wait at the end of the constructor reads clearly. Other files in this batch get the same clean-up.

The constructor runs the SDK initialisation inside Task.Run so that it can block on the async stages. Each stage starts only if the previous one returned 0. The task yields the first nonzero state, or the stage 3 state, and any exception becomes -1. The constructor then calls Wait on the task so that GetInstance does not return before the attempt finishes. The task sits in a local named `rt`, which is opaque. A sibling class uses the same pattern and names its task `t2`, which is no better.

I am renaming the local to `initialization` here and in the sibling, so both constructors read alike. This is a pure rename of a local: the lambda body, the Wait call and the exception handling all stay as they are. The variable never leaves the constructor, so nothing else has to change. No new test is needed beyond the existing ones still building and passing, because behaviour does not change.